The delivery method values used across checkout are inconsistent. The same modes go by different names in different places (Ship, Store, StoreAndShip, InStorePickup, ShipToStorePreferred/Prefered). Checkout should use one consistent naming of ship-to-address, pick-up-at-store and ship-to-store so that shipment matching stays clear and correct.

In the shipping-address step this extension looks for the home-delivery shipment. It takes the first shipment whose DeliveryMethod is null or DeliveryMethod.Ship, then reads its ShipmentId to update the basket's shipping address. The delivery method enum is being unified into three clear values: ShipToAddress, PickUpAtStore and ShipToStore. Sibling code in the checkout view models and the basket extensions is moving off Ship, Store, StoreAndShip, InStorePickup and the two ShipToStorePreferred spellings at the same time. So Ship here has to become ShipToAddress. Leaving it would break the build, or it would keep a stale name that no longer matches the other checks.

I keep the null allowance, because shipments without a method still count as ship-to-address. That matches the HasShipItemsOnly check in the basket extensions. The existing comment still holds: if nothing matches, the shipment is null and reading ShipmentId throws. This rename does not fix that. A test should confirm that a basket with a ShipToAddress shipment, and one with a null-method shipment, both get their address updated on the right ShipmentId.